Making a war room active currently also switches the level's state, which the war room shouldn't do. Once that stops, the war room tests must still start from the shipped territories, so setting which territories players hold stays meaningful and runs don't depend on each other.

WarRoom.SetActive currently calls Level.ChangeState(LevelState.WarRoom) before ChangeWarState(WarState) and base.SetActive(). I'm dropping that call so activating a war room only applies its war state. The test helper Open clears earlier WarRoom, InnerWarRoom and StageStartScreen screens, sets the held territories and opens a room. It probably relied, directly or indirectly, on that state change to have Level.Maps in place. I still need to check what ChangeState does and which other callers lean on it.

Rather than keep a level-state side effect in SetActive just for the tests, I'll have Open assign Level.Maps = Map.LoadMaps() first, before it clears screens. This also resets ownership left over from an earlier test, since each call gets fresh maps. The tests should pin down that the held territories match what was passed in, whatever ran before, and that opening the room still reaches the requested war state.